A policy's Type can't be read back after it has been set: the getter expects an option object, but the setter stores a plain int, so reading it fails. Reading Type should return the value that was set. Both Name and Type should stay read-only on system policies.

Today the Type getter on the simple policy returns PolicyType.All in one branch. Otherwise it casts attribute.Value straight to AttributeMetadataOption and takes its Value. The setter stores a plain int when the attribute has no options, so the next read of Type fails on that cast. I won't change the setter. Values loaded from metadata still arrive as options, so the getter has to accept both forms. I'll use an as-cast to AttributeMetadataOption and fall back to Convert.ToInt32 on the raw value. That covers an int and any other numeric type the store might hand back.

In the tests, I'll rename the system-policy test to cover both attributes. Setting Type on a system policy should throw AttributeNotWriteableException, which I'm assuming the Type setter already enforces, the same as Name. A new test checks that a fresh policy reads PolicyType.All and reads PolicyType.File after it is assigned.